The input helpers used by the dialogue scene tests (clicking, pressing and releasing at a point, tapping, and setting up the pointer's ball) are private to the story tests. The tutorial scenes need the same helpers so their new tests can drive input the same way, without each test class keeping its own copy.

Right now the story test class defines Click, PointerBall, Press, Release and Tap as private static methods. Click holds the button for one frame, then releases it for one frame. PointerBall calls Screen and sets up a teachmain pointer whose ball it places at (0, 7). Tap presses twice before releasing because a ball's trigger takes a frame to react after the ball moves. The tutorial tests need exactly these helpers: the caption walk-through clicks through the steps, and the point-press and target tests hold the pointer over a spot. Copying them would let the two copies drift apart.

So I'm moving them into the shared Scene base class as protected static methods, with the bodies unchanged. I'm widening the PointerBall comment to say the ball serves the tutorial scenes too. The story tests then inherit the helpers and their call sites don't change. I have to remove the private copies, or the story class would hide the base members. The existing story tests should still pass unchanged, which shows the helpers behave the same after the move.